Clicking the single-licence or network-licence button on the licence form can fail with an unhandled exception when the processor ID can't be read. In the test host this shows up as a NotImplementedException escaping the click. The user gets an error out of a button click instead of the form's normal failure handling, and the licence form should not break that way. Both buttons should behave like any other failure while launching registration: the error is handled inside the form and the form stays open. The computer ID format must not change.

Both btn_SingleLic_Click and Btn_NetworkLic_Click build Comp_ID first. They call KCGetFirstCPU() and Environment.UserName() and join them with "-" or "-Net_". All of this happens before the Try that wraps building the wizard arguments and starting QlmLicenseWizard.exe. So if KCGetFirstCPU throws, the exception never reaches that Try's Catch and escapes the handler. The settings test records exactly that: each click ends in "NotImplementedException". The cause is ordering. Reading the processor ID is part of launching registration, but it sits outside the error handling that launch already has.

The fix is to move the four Comp_ID lines, with their comments, to the top of the existing Try in each handler. The ID format is unchanged, so readLicInfoSingle still rebuilds the same string. I'm not copying the approach the command entry point uses, where the ID falls back to "-" plus the user name if the CPU lookup fails. That works for a lookup that only needs some ID. Registering through the wizard with a partial ID, though, would register something that no longer matches once the processor ID can be read. It is better to skip launching the wizard and let the existing Catch handle the failure. I still need to check that the Catch reports the problem and does not rethrow or close the form. I also need to check that nothing after the Try in either handler uses cID, sus or Comp_ID, since they will now be scoped inside the Try. aPath and rvtPath stay outside it, as they are now.

The test should pin down that after each button is clicked, no exception escapes and the licence form is still visible. The expected entries become "btn_SingleLic:open" and "Btn_NetworkLic:open" in place of the exception names, with the rest of the recorded sequence unchanged. This makes sure the network path is covered too, not only the single-licence one.